The generated protobuf writer for `CurrencyType` names members that don't match the enum the rest of the code uses (`NONE`, `TOKEN`, `MORALE_BOOSTER`, `TREATMENT`, `REST`, `SKILL_POINT`, `MONEY`). So this serializer is out of step with the other serializer passes for the same enum, and it probably won't build against the current type. The writer should use the real member names and keep every currency on exactly the same wire number as today, so existing clients and stored messages still decode.

The currency switch in this writer has cases for `Invalid`, `Coin`, `Cash`, `Point`, `IncentiveCoin`, `Token` and `Ticket`. These map to wire numbers -1, 0, 1, 2, 3, 10 and 15, and anything else goes to `ProtoWriter.ThrowEnumException`. Other serializer passes for the same `CurrencyType` each use a different set of names. The ones being aligned now use `NONE` through `MONEY`. My guess is that the enum in `Belbenix.Communication` carries those names, so each copy of the writer has to refer to them.

I match cases by wire number, not by which name looks similar. The old `Token` was written as 10, but `TOKEN` belongs at 0, and `SKILL_POINT` takes 10. Carrying "Token" over to `TOKEN` would silently move a currency to a different wire number. I keep the explicit per-case `WriteInt32` calls and don't switch to a plain `(int)` cast. One of the other files does use a cast, but the numbers here are not contiguous, and I don't want this writer's output to depend on how the enum's underlying values are laid out. The default branch and the comments stay as they are. `NONE` still goes out as -1, which is the ten-byte sign-extended varint.

The same renaming is needed for `MatchBonusType` and `SocialNetworkType` in the sibling serializers, and any remaining copies still need a look. A test should round-trip every currency and check the exact wire number for each: -1 for `NONE`, 0 for `TOKEN`, 10 for `SKILL_POINT`, 15 for `MONEY`. It should also compare bytes against the other serializer passes so that they agree.